While a registration-number search is running, the search button stays enabled. The field is already locked during the request, but the button is not. Tapping the button again can start a second search before the first one finishes. The button should lock with the field and unlock only when the search fails.

When the search starts, the current code shows searchProgress, hides errorText and disables regNrField. It then starts SearchThread on a background thread. The field is enabled again only in the failure branch, which runs inside the UI-thread callback. The button is never touched. While the request is in flight, the user can press it again and launch another thread against the same regnr, probably producing duplicate lookups or competing result handling.

I'll give searchButton the same handling as regNrField. It is disabled next to the field before the thread starts, and enabled next to the field in the failure branch. I'm not adding a "search running" flag, because the UI state already covers the field and the button is the remaining way in. On success the button stays disabled, just as the field does. The comment needs to mention both. A test should check that the button is disabled during a search and enabled again after a failed one.